The settings and key picks made in the new add/edit output-setting window have to be saved to the same two XML files the registration screen writes. Today only an open frmRegisterUser instance can write them. Other screens need that save logic too, so the files are written in one place.

Right now SaveListDetailSelectItemToXml and SaveListScreenToXml are private instance methods on frmRegisterUser. They take the LST_REGISTER_USER list and a file path, and their only use of the form is the inherited Name in the log text on failure. That means no other form can reach them. The new add/edit form writes both XML files through frmRegisterUser, so it needs them. I could copy the serialization into that form, but then two copies would drift on format. I could also build a frmRegisterUser just to call save, but that is heavy and odd. Making both methods internal static keeps one writer and leaves existing calls from frmRegisterUser working as before.

Once they are static, Name is not available, so the catch blocks log nameof(frmRegisterUser) instead. For this form that string is probably the same as before, but I should confirm the designer does not set a different Name. Nothing else in the bodies should depend on the instance; I'll compile to check. A test should check that calling the methods from outside the form writes files that the registration screen loads back unchanged.